The launcher's end-to-end tests start the real launcher twice for two closely related checks. One checks that closing the window writes the version and project registries and ends the client log. The other checks that an old-format project already in the saved list is still listed after a run. Each launch is slow, so this duplication costs time. There is also no check of what happens when the saved list points at a folder that no longer exists. I want one run to cover both cases, and to confirm that a project whose folder is missing is left out of the saved list.

There are two facts today, and each starts a LauncherProcess against a fresh home folder and closes the "Flax Launcher" window. ClosingTheWindowSavesTheRegistries starts from an empty home and asserts that Versions.txt and Projects.txt exist in the cache folder and that Client.log contains "Log end.". StartWithAnOldFormatProjectInTheListListsIt seeds the home's .config/Flax/Projects.txt with one old-format project. That project's Project.xml has a Name and a Version of 1. The fact asserts that no FlaxCrashLog.txt appears and that the saved Projects.txt still contains the project. Its run already goes through the same close-and-save path, so the first fact adds only a few assertions at the cost of a second launcher start.

I'm merging them into a single fact that keeps every assertion from both: no crash log, Versions.txt present, the old project present in Projects.txt, and "Log end." in the log. I could keep the empty-home variant separately, but the seeded run writes the same files. I think the empty-list case is probably exercised elsewhere, though that is worth a look before I drop it.

While I'm there, I'll add a second entry to the seeded list: a "Gone" path inside the project folder that I never create. The launcher is presumably meant to drop projects whose folders have vanished when it saves the list again. The merged test should pin down both sides: the real old-format project survives and the missing one does not. I read Projects.txt once, with Unicode encoding to match how I seed it, and assert Contains and DoesNotContain on that array. Putting the missing entry after the valid one also checks that a bad entry doesn't disturb the entry before it. If the launcher currently keeps missing entries, this test will show it.